The position-row types in the volume calculators use old, inconsistent names such as S1, S2, S4, NotS1AndNotS2, AdditionalSample, Inject, ABA, Mix, MixComponent and AnalyteMixture. These names do not say what each row does, and different calculators name the same role differently. The row types should carry descriptive names that are shared by every calculator, so the volume rules are easier to read and keep consistent.

In this calculator, the switch on row.PositionRowType returns a value for each row type. S2 gets only InjectExtraVolume2 and S4 only InjectExtraVolume4. NotS1AndNotS2 gets the deposition volume plus InjectExtraVolume3. AdditionalSample gets the deposition volume plus repetitions times InjectExtraVolume5. S1 gets CalculateVolume(contactTime, flowRate) times repetitions, plus InjectExtraVolume. The row type enum is being renamed across the project to role names: Injection, Elution, Wash, Deposition, ReturnPosition, FlankingInjection, MixPosition, MixSolution and Predip. Each case label here has to follow: S1 becomes Injection, S2 becomes Elution, S4 becomes Wash, NotS1AndNotS2 becomes Deposition, and AdditionalSample becomes ReturnPosition. Every formula stays exactly as it is.

This is a pure rename, so no behaviour should change. A test should pin that down. Building the commands through the method builder with a real cmd.ini should give the same volumes per row as before, for example the worked case in the comment, where 20 deposition, 3 repetitions and 5 extra give 35. The comments still say S1, S2 and S4, and they probably want rewording to the new names later.